Many local variables in GlobalModel carry throwaway names such as `temp`, whatever they hold: a split upgrade-limit string, a task list, a friend list, a seven-day value, an auto-palace push result, or a fate-match counter. The same pattern shows up across controllers and models elsewhere in the project. Anyone reading these handlers has to trace each assignment to learn what the variable means, and that slows review of code that is already dense. Rename these locals after what they hold, without changing any behaviour, so the red-point, push and fate logic reads clearly.

In GlobalModel, `temp` holds several unrelated things. In the three upgrade checks for business, military tech and world soldiers, it is the result of splitting `upgrade_limit` on ':'. Index 2 of that array is compared with the level of building 22000006. In `GetTaskInfo` it is the cast `RresultTaskListValue`. In `GetFriendInfo` it is the `List<FriendValue>`, and in `GetSevenDay` it is the `SevenDayListValue`. In `PushUnderPalaceCallBack` it is the `PushAutoPalaceValue` whose `win`, `sp`, `cp` and `gp` fields drive the alerts, notifications and medal updates. In the fate-combination loop it is an int counter compared with `condition.Length`. Because one name covers all of these, the reader gets no hint of the data's shape.

Nothing is broken. The need is only readability. So I only pick names that describe each value and apply them consistently inside each scope: `limit` for the split upgrade limit, `taskList`, `friends`, `sevenDay`, `palace` for the push payload, and `count` for the fate counter. I considered extracting a helper for the three near-identical upgrade checks, since that repetition is the obvious next cleanup. I won't do it here, because it would change structure and widen the review. Keeping this a pure rename keeps it trivially verifiable. The existing comments about the level caps (26 and 41) and the win codes stay where they are, because they still describe the code accurately.

Each rename has to reach every use within its scope. In `PushUnderPalaceCallBack` the variable is used in the win-code checks, in three `NotifyAnObserver` calls, in the three medal additions, and in the final `underWinFlag` assignment. Missing any one of these means the code no longer compiles. That makes a missed use loud rather than silent, but I'll still go through them carefully. Each `temp` is block-local, so the three `limit` declarations in separate loops don't collide. I also need to check that none of the new names shadows a field or another local in the same method, for example an existing member called `count` or `friends`. Shadowing a field would compile without complaint and could quietly change which value is read.

Behaviour stays the same. The casts with `as` are unchanged. `GetFriendInfo`, `GetTaskInfo` and `GetSevenDay` still dereference the result without a null check, exactly as before. `int.Parse(limit[2])` still assumes at least three parts. The counter logic in the fate loop is unchanged. I'm not touching those assumptions here.

The same renaming is going through other classes: the split effect type in the city-wall speed-up controller, the register response in LoginModel, the mail content and letter XML in MailController, the toggle's `onChange` in GoldAlert, the combination counter in the formation controller, and the strengthen level in the equipment controller. That work happens alongside this file, and I follow the same rule there: descriptive name, same scope, no logic edits.

No new behaviour needs a test. The check is that the project compiles, plus a quick smoke check of the affected paths. The red points for business, tech and world-soldier upgrades should still appear at the same building levels. The task and friend counts should still update. The auto-palace push should still raise the loss alert for win code 0, add medals outside the battle view, and record `underWinFlag`. Fate combinations should still list only the fates whose heroes are all present.